The loop that reads `aggregated` elements uses a loop variable named `ondl`, which looks copied from some other loop and hints at a different element type. That misleads anyone reading the code. The name should reflect aggregated nodes, with behaviour left exactly as it is.

Inside the parsing of a configuration node `on`, the code reads its `name` and `UpdateAggregations` attributes. It then iterates `on.Descendants("aggregated")`, reading `class` and `name` from each element to build `Aggregate` entries in `aggregazione`. The loop variable is called `ondl`. That name does not match `aggregated` and probably comes from a similar loop elsewhere. A reader could think the loop walks a different kind of element.

I'll rename it to `onag`. That pairs with the `Ag` suffix already on `attClasseAg` and `attNomeAg`, and the `on` prefix follows the file's existing style, so I'm keeping that prefix rather than switching to a longer descriptive name. This is a pure rename within the loop's scope, and both attribute lookups have to use the new name. The name is local, so nothing outside the loop needs to change. Behaviour stays identical, so existing tests covering aggregation parsing should keep passing unchanged. No new test is needed beyond checking that it compiles.